A report that is grouped but has no grouping columns of its own, only plain columns, generates invalid SQL. The select list starts with a stray comma, and the columns never get a Group By to attach to, so the report fails. Such grouped reports should build valid SQL and list their data.

When Agrupado is True, the select loop in CReporte always puts a comma before each entry of Columnas. It assumes ColumnasAgrupado has already written the first select items. The grouping section makes the same assumption: it appends ",col" for each column, as if a Group By clause had already been opened by the grouping columns. When ColumnasAgrupado is Nothing, neither holds, so the SQL comes out with a leading comma after Select and a dangling list of columns with no Group By.

I'll fix this where the assumption is made. In the select loop, the comma-first path applies only when Agrupado is set and ColumnasAgrupado is not Nothing. Otherwise the existing Else path handles the first column without a comma. In the grouping loop, the first column emits " Group By " instead of "," when ColumnasAgrupado is Nothing. That way callers don't have to pass an empty grouping list, and reports that already use grouping columns build the same SQL as before.

The edge case is Columnas being Nothing. It is still guarded, so nothing is emitted. A test should open such a report on demo data, filter it to a period, and compare its rows and totals with the database.